Re-saving an existing stock slip, invoice or waybill corrupts warehouse stock balances. Editing and saving a document can move its old quantities back twice. With offline stock balance updating turned off, deleting or re-saving a document still restores stock that its save never posted. Each saved document should affect the balances exactly once. Saving it again should replace its earlier effect, not add to it. Deleting it should remove exactly what the save posted. With offline balance updating off, neither action should touch the balances. Stock figures feed everything downstream, so this drift needs to stop.

Today, when `cSTKFIS.STKFISREFNO > 0`, the stock slip save reverses the old quantities itself, and only when `glb_bOfflineStokBakiyeGuncelle = 1` and `bIrsaliyeVeyaFaturaDetayi = False`. It loops over `arrDEPOSTOKMIKTAR` and calls `StokBakiyeGuncelle` with False, using the current `GCFLAG` on the source warehouse. For a two-warehouse slip (`STKGENFTDEPO = 1`) it also posts the opposite direction to the target. Then it calls `Delete_STKFIS`. The invoice and waybill saves do the same: an offline-gated loop over `arrDEPOSTOKMIKTAR`, then `Delete_FATFIS` or `Delete_IRSFIS`.

The problem is that each of those delete functions already calls `BeforStokBakiyeGuncelle` whenever `bTransfer = False`, before any rows are removed, while the lines are still in the database. On a re-save the stock is therefore reversed twice, once by the save's loop and once by the delete. The delete's restore also ignores the offline flag. The save only posts stock (`StokBakiyeGuncelle` with True) when the flag is 1, so with the flag off, deleting or re-saving puts stock back that was never taken.

I could leave the loops and stop the delete functions from restoring during a re-save. But the delete functions are also the path for a plain delete, which needs the restore. Reversing from the rows actually stored in the database is also more reliable than `arrDEPOSTOKMIKTAR`, which is an in-memory snapshot that can be stale or out of sync. So I'll make the delete functions the single place that posts stock back. I'll gate their `BeforStokBakiyeGuncelle` call on `glb_bOfflineStokBakiyeGuncelle = 1` as well as `bTransfer`, so it mirrors the save, and drop the manual reversal loops from all three saves. The stock slip loop has one extra wrinkle. If `GCFLAG` is neither Giris nor Cikis, `newGCFLAG` keeps a leftover value. That goes away along with the loop.

Some edge cases still need a look. The stock slip loop skipped the reversal when `bIrsaliyeVeyaFaturaDetayi` was True, because invoice detail handles that stock. `Delete_STKFIS` has no such test. I need to check whether `BeforStokBakiyeGuncelle` for `FisTipi.AmbarFis` reverses slip lines that originated from invoice or waybill detail, and how such slips are normally saved or deleted. I also need to confirm that it handles both source and target warehouses for `STKGENFTDEPO = 1` slips. Otherwise two-warehouse edits will leave the target wrong. The comments next to the True calls in the line-writing loops should say that the delete function now posts them back. The doc comments on the delete functions should mention the offline condition.

Tests should pin down the following, with offline balance on:
- A saved document changes each warehouse's balance once by its quantities.
- Editing and re-saving it with the same lines leaves balances where the first save put them.
- Changing a quantity shifts the balance by the difference only.
- Deleting returns the balances to their original values.

With offline balance off, saving, re-saving and deleting should leave balances untouched. A delete with `bTransfer` nonzero should still skip the restore. Two-warehouse stock slips need their own check on both warehouses.